The global-parameter helpers and the debug dump in the audio system are hard to follow because their local names contradict what they hold. The parameter getters appear to return FMOD's raw value when they actually return the final value. A variable holding milliseconds per frame is named as if it were per buffer, and the bank event count uses a name that suggests instance counts. Anyone reading or changing this code is likely to misread it. The names should match FMOD's meaning so the code reads correctly. What the methods return and what the debug output prints must not change.

Both `GetGlobalParameterValue` overloads call `ss.getParameterByID` and pass their locals in a crossed order. FMOD's signature takes the plain value first and the final value second. The code passes a local called `finalValue` into the first slot and a local called `value` into the second, then returns `value`. So what these methods really hand back is FMOD's final value, the second out parameter, and the names suggest the opposite. The debug parameter dump has the same problem. It uses `v` and `label` and needs a comment to explain that the second out is the one printed. The `-1f` initialiser on the local that gets returned does nothing, because an out argument always overwrites it.

I want to fix this by renaming the locals so they match FMOD's order, not by changing which value is returned. Swapping only the return would look like a one-word fix, but it would quietly change every caller from final values to raw values. That is a behaviour change I have no reason to make. Once the names line up, the explanatory comment in the dump is no longer needed. On the failure path both getters still return -1.0f, and the overload that takes an `AudioParameterGlobal` still calls `AddGlobalParameterDebug` whatever the result.

In the latency calculation, `msPerBuffer` is really `1000 / rate`, which is milliseconds per sample frame. Its comment already admits the name is wrong. I'll rename it and drop the explicit float casts. This only works because the arithmetic promotes the same way without them. `1000.0f / rate` is float division, `dspBufferCount - 1.5f` is float, and multiplying by the int `dspBufferSizeFrames` stays float. So the truncated result is unchanged. The worked example with 1024 frames, 4 buffers and 48000 Hz still gives 53 ms. In the bank listing, `insCount` receives `getEventCount`, so I'll name it after events.

The same kind of tidy-up goes through nearby files. The version parser gets major/minor/patch names, the waveform drawer gets a reciprocal width name, the Studio init flags get a clearer local, and the static state's comments point at `AudioSystem` as the class that owns those fields. None of these touch logic. It's still worth checking that no other callers of `getParameterByID` in the project use the same crossed naming.

A test should pin down that `GetGlobalParameterValue` returns the parameter's final value, for example with a parameter whose final value differs from its set value. It should also check that the getter returns -1 for an invalid id. A check that the latency string for 1024 frames, 4 buffers and 48000 Hz still reads 53 would guard the arithmetic against a promotion mistake.